During the tutorial, the automatic scroll toward the next map position lands in the wrong place depending on the device. On device types 2 and 3 the scroll correction offset is ignored, while other devices get it even though they should not. The tutorial camera should end up correctly framed on every device type.

Right now the tutorialAutoScroll vector is built in two branches keyed on mainMenuScript.deviceType. When it is 2 or 3, the code takes kovetkezoMapScroll minus fixed offsets of 244.8 and 239.5 and divides by 50. Every other device type subtracts 240 and 234, and it also subtracts scrollKorrekcioX and scrollKorrekcioY. The correction terms sit in the wrong branch. The device types that need the scroll correction never get it, and the rest get an adjustment they should not, so the auto-scroll overshoots or undershoots.

I am moving the scrollKorrekcioX/Y subtraction into the deviceType 2/3 branch and taking it out of the else branch. The base constants and the divide-by-50 stepping stay as they are. The fix is just swapping where the correction applies, which keeps the meshing(true) call and the rest of the flow the same. Whether other code that uses scrollKorrekcio for these device types is consistent still needs a look. A check should confirm that the tutorial scroll ends on kovetkezoMapScroll on both device families.